The command-line host that drives the game by text commands is unreliable around scene changes and bad input. When a tap, key press or sent message loads another level, the next command still sees a scene that has not started yet. A message sent to an object never advances the game at all. A typo such as an unknown key name or a missing object name crashes the whole session instead of printing the usage. "true" and "false" arguments arrive as text, not booleans. "show" gives no hint that a button is disabled. All of this should just work, so that scripted play-throughs can be trusted.

Today the host runs a single `Engine.Frame()` after loading "Menu", after a tap's `OnClick`, and after a `key` press. A `send` runs no frame at all. When the action asks for a level load, that one frame only carries out the load. The new scene's objects have not had their start-up frame, so the next `show` or `tap` works on a half-initialised scene. For a `send` that loads a level, nothing moves until some later command runs a frame. I want a small helper that reads `Application.isLoadingLevel` before it runs the frame, because that is the request made by the action. If a load was pending, it runs a second frame so the new scene has started. I use it at startup, in `tap` and in `key`. For `send`, I call it only when a load is pending. That keeps ordinary sends frame-free, as they are now. I prefer this to always running two frames: extra frames would move timers and traffic during ordinary menu taps and change what the scripts observe.

Bad input is the second problem. `Enum.Parse` throws `ArgumentException` on an unknown key name. `w[1]` throws `IndexOutOfRangeException` when the argument is missing. Other handlers can probably throw format or null-reference errors. Right now any of these ends the session. I'll move the switch into its own method that returns false only to stop. The caller wraps it and catches exactly `FormatException`, `IndexOutOfRangeException`, `ArgumentException` and `NullReferenceException`, then prints `Usage`. I don't want a blanket catch, because it would hide real bugs in game code behind the usage text.

The `Application.quitRequested` check moves out of the switch method into the caller, after the try. That way it still runs when a command threw partway through after the game had already asked to quit. It prints "(the application quit)" and stops the loop.

`Arg` tries `bool.TryParse` first, then int, then float, then falls back to text. That order matters only in that "true" or "false" would never parse as numbers anyway. `bool.TryParse` is case-insensitive, so "True" also becomes a bool. That seems fine, but a message handler that really wanted the string "true" would now get a bool. That is worth noting.

In `show`, a button still counts as a button when it has a sprite and an enabled collider. When its `UIButton` component exists but is disabled, it is listed with " (off)", because it is drawn with its disabled sprite. Tests should pin down a few cases. After tapping a button that loads a scene, `show` should print the new scene name and its panels. A `send` that loads a level should also leave the new scene started. `key Nonsense` and a bare `tap` should print usage and keep the session alive. A `send` with "true" should deliver a bool, and a disabled button should show as "(off)".